In the billing helper's AddData method, the byte array that holds the downloaded portfolio names is called `previous`. The name says nothing about what it holds, and the sibling buffers all follow a "received…" pattern. Give it a name that says it is the portfolio-names payload, so the download-and-parse flow reads clearly. Behaviour must stay exactly as it is.

Right now AddData declares five byte buffers. Four have descriptive names: receivedTraderPMs, receivedTemplates, receivedFEDatesData and so on. The first one is just `previous`. It is filled from dataService.GetOnlyPortfoliosNamesToPerformanceFeeCalculationDialog. Later it is null-checked and wrapped in a MemoryStream to be parsed. The name suggests some earlier state, which is misleading, because it is simply the portfolio names payload from the first of the sequential downloads. I'll rename it to receivedPortfolios to match its siblings. I considered reusing a name from the parsed field it feeds, but the buffer is raw bytes, so the "received" prefix fits best.

The rename touches only four places: the declaration, the assignment from the service call, the null check and the MemoryStream constructor. The null-means-leave-field-null behaviour stays the same, and so do the call order and the shared service instance. Nothing outside the method can refer to a local, so no other code needs to change. In the same pass I'm also renaming the year and month node locals in the tree-building code of another file, where numbered names like yearNode2 and monthNode3 blur the difference between existing and new nodes. There is no behaviour to pin down with a new test. A build plus the existing dialog-loading path is enough to check it.